Today, a link from one of the result lists cannot be opened inside the application's own web browser tab. Rows ticked in a search result grid also cannot be sent to a "my list" table. Users want both: open a URL in the browser tab, and copy all ticked rows into their saved list, so they can collect items and look at them without leaving the form.

Form1 already has a browser tab, tabBrowser inside tabConMain, with an address combo, tssBrwsCbox, and the browser control wbMain. Nothing reusable yet switches to that tab and loads a page. I plan a public helper that takes a URL. It ignores Nothing or an empty string, selects the tab, writes the URL into the address box so it matches what is loaded, and then navigates. I make it public because other forms or handlers probably want to call it. The callers (grid click handlers, menu items) still need wiring up, and I have to check which events should use it.

For the my-list feature, column 0 of the source grid holds the checkbox. I assume the destination grid has the same column layout, so cells from index 1 on copy by position, and row height carries over too. A cell value can be Nothing, so I wrap it in If(..., False) before CBool. The new-row placeholder is skipped. Copying by column index rather than by name is simpler, but it breaks quietly if the two layouts drift apart. A test should confirm three things: only ticked rows are copied, the checkbox column stays blank in the destination, and an empty URL does not switch tabs.